On Mono (e.g. Linux), picking a folder via the folder button leaves the file list out of name order. Also, when a file is picked in the open dialog, that file is not preselected and previewed, because its path uses "/" rather than "\". The list should always be sorted by name, with the chosen file (or the first one) selected.

When the list is set up, ListView1.Sorting is set to SortOrder.Ascending. Under Mono, the name sorter is only rebuilt when Sorting actually changes value. So setting it to Ascending when it is already Ascending has no effect, and the rows come out unsorted. My fix is to set Sorting to None first and then to Ascending, which forces the change. A comment says why, so nobody "tidies" the extra line away. The preselection loop compares Button1.Text & "\" & lvi.Text with OpenFileDialog1.FileName exactly. On Mono the dialog path uses "/", so the match never hits and item 0 stays selected. I normalise both sides by replacing "/" with "\" before comparing. Case-sensitivity stays as it was, and the comment is updated to match.

The tests should use a folder with several names whose order is not trivial: mixed case, more than one extension, a digit. Choosing a file should leave the rows in name order. The chosen file should be selected and shown in Label3. Going through the folder browser should select the first row. Other places that build paths with a hard-coded "\" probably need a look too.